The batched request sender builds its "pack" form field as JSON by hand. It concatenates strings and uses a small escaping helper of its own. This is fragile. The helper only escapes quotes, backslashes and control characters, and any change to the request shape means editing string fragments by hand. We want the pack to be serialized by the project's JSON library, so its output matches how the rest of the client and server handle JSON. The field names stay the same: RequestId, Module, Action, Param, Sign. Behaviour otherwise stays the same, and the custom escaping code goes away.

Right now, when the wait list is flushed, the method builds a StringBuilder that starts with "[". It appends a comma between items and writes each ServerRequest as an object. RequestId is appended raw from req.id, and Module, Action, Param and Sign go through the static Quote helper. Quote wraps the string in quotes and escapes quote, backslash, \n, \r and \t, plus any other character below space as \u escapes. A null string becomes "". The result goes into the WWWForm under "pack" and is sent to RequestApi.gameUrl with OnPackResponse as the callback.

The project already references LitJson, so I'll build a List of Dictionary<string, object>, fill one entry per request with the same five keys, and pass it to LitJson.JsonMapper.ToJson. That removes Quote and the System.Text import altogether. I could harden Quote instead, but keeping a private JSON writer next to a real library is the kind of duplication this change is meant to get rid of. An anonymous type or a small DTO class would also work, but I'd have to check how LitJson handles those. A dictionary maps plainly to a JSON object, and the key names are visible right where they're set.

There is one edge case to watch. Quote turned a null string into "", but LitJson probably writes null for null values. I need to check whether the server accepts null for Param or Sign, or whether callers ever pass null at all. LitJson's escaping of non-ASCII characters may also differ from the old output, though the JSON still decodes to the same values. The id should still serialize as a plain number. A test should take a batch with two requests whose strings contain quotes, backslashes and newlines, parse the pack field back, and check the key order-independent content and the element count. It should also pin down how null strings come out.